The master schedule shortage report has two problems. When the period criterion yields no numeric ids, the query ends up with an empty "in()" filter, which is invalid. Also, with the shortage-only filter on, items that have no stock rows at all are dropped, although they are the ones most clearly short. Both should work: no period filter when there are no ids, and stockless items listed as short.

In the criteria loop, the period id value goes through ToIdList, and the result is always spliced into " and period.Id in(...)". ToIdList is meant to let only numeric ids into the query text. If the field is blank or holds nothing numeric, it probably returns an empty string, and the HQL becomes "period.Id in()", which should fail to parse. I'll append the clause only when ToIdList returns a non-empty string, so an empty period criterion means no period filter. I could store the result once instead of calling ToIdList twice, but the call is cheap, and keeping the existing pattern is fine here.

In the shortage report, stock comes in through a left join. When ShortageItem is 0, the appended condition compares st.stock to tot.TotalRequired with "<". A null stock makes that comparison unknown, so items with no stock rows vanish. Wrapping the stock in COALESCE with zero treats missing stock as zero. The appended text still has to begin with "and", and the comment there needs updating to say null stock now counts as zero. Tests should cover a period field with no numeric ids producing valid HQL with no period clause, and an item with required quantity but no stock row showing up when the filter is on.